When a user opens the check-in dialog and closes or cancels it without accepting, the application still shows the "入库成功！" (check-in successful) message, even though nothing was checked in. Misleading. The success message should appear only after the check-in actually goes through.

The check-in handler builds `lstObjDoc`, opens `FormCheckIn` and runs the real work only when `ShowDialog()` returns `DialogResult.Yes`. The existing comment already admits that any other result falls through. The problem is placement: `BritezaFormMessage.Show(m_frm, "入库成功！", ...)` sits after the closing brace of that `if`. So cancelling or closing the dialog, or any result other than Yes, still reports success. The fix is to move the message inside the Yes branch, after `ListObjectHelper.ListObjectPropAppend` merges the result back into the original objects. I could instead add an else branch or return early on non-Yes. Moving one line is the smallest change and keeps the one exit path. I'll also update the comment to say that a non-Yes result checks nothing in.

A test should close the dialog, call `CheckIn`, and assert that no message containing "入库成功" was captured. It should also assert that the document's `lifestate` is unchanged. The positive path, where Yes still shows the message, should stay covered by the existing check-in tests.